The link panel's embedded browser needs a single, reliable way to wire its click, context-menu and selection handlers to a loaded document, and to unwire them again. Today they risk missing a document or firing twice after a reload, so link clicks and menus can misbehave.

The panel already has the handlers documentEvents_onClick, documentEvents_onContextMenu and documentEvents_onselectionchange. These keep navigation in the view model and handle the panel's context menu and selection, but nothing in one place connects them to a document's HTMLDocumentEvents2_Event interface. I want one private method that takes an IHTMLDocument2 and a bHook flag. It casts the document with `as`, so a document that does not raise those events is left alone instead of throwing. It always removes the three handlers first and re-adds them only when bHook is true. Removing first makes a repeated hook safe, because a reload can't stack a second copy of each handler. The same call with false handles teardown.

The same method is needed in the other partial or view file so both builds agree. The call sites on document load and on unload probably still need a look. A test should check that hooking twice fires onClick once, and that unhooking stops all three handlers.